The client interface still pulls its product-specific GraphicControls types from the I3DVR_Specific namespace. The shared control library now groups those controls under a PELBETRO_Specific namespace instead. Until the client is brought in line, every MainForm partial that imports or names those types refers to a namespace that no longer matches the library. The partial base class and GlobalizationInterface references break with it. We want the client to build against the library's current namespace layout with no change in behaviour.

MainForm is a partial class spread across several files. Each file imports a long list of GraphicControls.Controls.I3DVR_Specific sub-namespaces, such as Main_Form, Dump_Form, Hardware_Setup, Storage.Storage_Setup and User_Management. Each one also declares the base class by its fully qualified name, GraphicControls.Controls.I3DVR_Specific.Main_Form.MainForm. The library side is probably moving to PELBETRO_Specific, so these prefixes have to follow. Only the segment between Controls and the feature sub-namespace changes. The sub-namespace names after it stay the same, down to odd spellings like Acount_Management, which I keep rather than tidy up here.

A global-namespace alias or an extern alias could paper over the rename. But that leaves the client naming a namespace that no longer exists, and confusion follows. A plain textual rename keeps the source honest. The catch is that fully qualified uses inside method bodies must move too, not just the usings. Some partials do this: SEARCH_SOURCE.NETWORK, the Video_Display SetRotateEventArgs and ROTATE_ACTION, a Connection_Management alias, and event-argument types in handler signatures. Every partial declaration of MainForm that names a base class has to name the same one, or the compiler rejects the mismatch. So in this file I change the base-class line alongside the imports, and I check that the other partials agree. Some files write GlobalizationInterface fully qualified and others rely on the using. Either form is fine once both point at the new namespace.

A project-wide search for I3DVR_Specific should come back empty afterwards, apart from things that are not namespaces. Enum members such as I3_MSG_SET_CHANGE_CSC_INDICATORS_STATE and types like CSI3CSCButtonIndicatorsArgs stay as they are. The real check is a clean build of the client against the renamed library. After that, a quick smoke run of the main form, hardware setup and search paths will confirm that behaviour is unchanged.